Animation-driven sound effects make no sound: csAnimationSound.SoundPlay returns without playing anything, even when a sound name is set. Tiles that start a custom event also pass nothing on, so the tile's message never reaches its controller. Both should work. Animation sounds should play and tile messages should be delivered, and tests should cover both paths.

Today SoundPlay checks mSoundName for null and returns, but the non-null path is empty too, so no effect is ever played. In csEventPassTile.StartCustomEvent, the mTileController null check guards an empty body, so mTileMessage is silently dropped. The fix is to call csBGMManager.PlayEffect with the name after the null guard, and to call mTileController.Listener with mTileMessage inside the existing check. I keep the null-name early return rather than letting PlayEffect handle null, so an unnamed sound stays a no-op.

To test this, the example scene needs an animated object carrying an Animator, a csAnimationEventAction and a csAnimationSound named "sound_1_10_monster". It also needs an "anim" command that fires SoundPlay and then AnimationEventAction, in the order the Animator fires them, and the usage text should list it. The tests should pin several things. The Animator has only the "default" trigger. One anim plays exactly that sound, and a swapped-in recorder sees "DispatchAnimationEvent". With a null sound name and no notify object, a second anim adds no sound. StartCustomEvent on Water shows text_1_1_12.